The mass-combat code is full of casts that do nothing: ints cast to int, and effect objects cast to the type that CreateEffect already returns. They add noise to logic that is already hard to read. The noise should go, and behaviour must stay exactly the same.

In the demo-message code, the AUTO_CHK2 state and the later first-command setup both read my_siki.ssiki_com into com_adr.no and my_com.cmno through an (int) cast. Other files repeat the same pattern. There are (int) casts on ssiki_adr, ssiki_dmess, cmflg, uflg, my_ucnt, ene_ucnt and ux. Calls to CreateEffect<T> are cast back to T. The palette code has nested int casts. All of these read as if a narrowing or conversion were happening, and that makes readers second-guess the logic. I am dropping them where the source already gives the target type. In the palette code I keep the float cast, though the float divisor already controls the division.

Edge case: these casts are only redundant if the fields really convert implicitly to int and CreateEffect<T> really returns T. If ssiki_com held an enum, removing the cast would fail to compile. So I still need to check the field declarations before relying on the compiler. A test should confirm that com_adr.no, my_com.cmno and the palette colours come out identical to before.